The mystery mode code is hard to read because of misleading local names. In the blood splash routine, the value that shifts the splatter left of the saw is called `opacity`, though it has nothing to do with transparency. The rotation angle is just `r`, and the same bare name holds the points award in the setup loop. There is also a needless cast on the money roll. Please clean these up so the names say what the values are, with no change in behaviour.

In `splashBlood`, an angle is drawn from -180f to 180f and stored in `r`, then passed as the rotation argument to `game.display.baseImage`. An integer from 100 to 299 is stored in `opacity`, but it is only subtracted from `(int)sawX` to get the x position, so it is a horizontal offset. I'll rename these to `rotation` and `offsetX`. In the setup loop for slots 6 to 11, `r` holds a random value times 1000000, scaled by `game.ball` and `multiplier`. That is the points award, so `points` is the right name. It is local to the loop body, so it cannot clash with the float of the same old name in `splashBlood`. For the money slots, `UnityEngine.Random.Range(1, 5)` with int arguments already calls the integer overload, which returns an int. The `(int)` cast is redundant, and dropping it leaves the range at 1 through 4 as before.

This is a rename plus one redundant cast removal, all inside method scope, so nothing else in the project needs to change. I'll keep the argument order and values passed to `baseImage` and `convertScore` exactly as they are. There is nothing new for a test to cover. The existing behaviour should simply stay the same: money awards from 1 to 4, points from 1 to 5 million scaled by ball and multiplier, and the same splatter placement and rotation ranges.